A card won after a game shows up on the rewards screen without its abilities' text, because its stealthed abilities stay hidden. Once the game is over, a won card should show its abilities' lines just as its face is shown, so players can read what they earned.

Today the reward card is set up with card.Init and a faux guid, then made display-only and given prestige text. Its abilities are never revealed, so stealthed abilities stay hidden and the card text comes out empty. The card data's own abilities are revealed to no one by design. After the game everyone may see them, as they see the face, so I need to reveal the abilities on this card instance only. I don't want to change the data or any shared stealth rule.

I build an SActivationContext from the current SGame and an AddOrRemoveAbilityContext, call RevealStealthAll on a fresh SAbilities, and pass the result to card.OverwriteAbilities. That needs a live game, so I guard it with GameController.IsGameValid and leave the old behaviour in place when there is none. The test should check that a reward card with at least one ability has non-empty cardText.